Cloning a stop breaks two things. The clone does not hash like the original, even though the two compare as equal. The clone also loses the stop's position in its route, because currStopIndex and nxtStopIndex are not carried over. Cloned stops should keep both the same hash as the original and the same route indices, so that copied projects behave the same as the ones they were copied from.

Today Stop.GetHashCode falls back to base.GetHashCode, which is per instance. The same is true for the track and project classes. So an equal clone hashes differently, and that breaks the Equals/GetHashCode contract. Stop's clone method copies currStopTrack and nxtStopTrack but leaves currStopIndex and nxtStopIndex at their defaults. The indices are therefore lost when a stop is cloned. I plan to build Stop's hash from fields that Equals compares exactly: the latitude and longitude, radius, durationOfStop and typeOfPoint. I will avoid the name, which can change after cloning. For tracks and projects, a count of stops or routes is a cheap hash that equal objects always share. The clone method will also copy both indices.

In the rules tests, I want to pin down two things. First, the first stop of a cloned project hashes the same as the original's first stop. Second, cloning the first stop of the sample keeps nxtStopIndex at 1. The second check should run before the test clears the track references and sets nxtStopIndex to 3.